When several rows of ZHL_ZasobyHandloweLinijki are deleted in one statement and even one of them already has an entry in URE_UsunieteRekordy, the delete trigger records none of the deleted rows. The other deletions are silently lost from the deleted-records log, so whatever relies on that log never hears about them. Each deleted line whose ID is not yet logged should get its own entry, regardless of what is already logged for the others. Lines that are already logged should not be logged twice.

The AFTER DELETE trigger built in CreateStoredObject guards its INSERT into URE_UsunieteRekordy with a single IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on the table name 'ZHL_ZasobyHandloweLinijki' and ZHL_ID. Because the test covers the whole deleted set, one matching row is enough to skip the INSERT for every row. With single-row deletes this works as a duplicate guard. With multi-row deletes it drops every deletion in the batch as soon as one ID was logged before. The C# comment above the SQL even describes this all-or-nothing behaviour.

I want the duplicate check applied per row. So I move the NOT EXISTS into a WHERE clause on the INSERT ... SELECT FROM Deleted, correlated on URE_TabelaID = ZHL_ID, keeping the NOLOCK hint and the table-name filter. That leaves the outer IF with nothing useful to test. I change it to IF EXISTS(SELECT 1 FROM DELETED) so a delete that touches no rows does not attempt the INSERT. Because there is no BEGIN/END, that IF still covers only the INSERT. The KMR_KomunikacjaRekordy cleanup after it keeps running unconditionally, as it does now, and I am not touching that part. The comment needs rewording so it describes per-row filtering instead of the whole-set test.

For edge cases: a batch in which every ID is already logged now inserts nothing, the same as before. A mixed batch inserts only the IDs that are missing. ZHL_ID is probably the key, so DELETED should not contain duplicates. The NOLOCK read means concurrent deletes of the same ID could probably still race. A test should delete several lines at once with one ID pre-seeded in URE_UsunieteRekordy. It should assert that every other ID gets exactly one entry and the seeded one is not duplicated. It should also check that an empty delete adds no rows.